In the EBT services code, several local variables and lambda parameters have misleading names. A single found-or-built transfer item is called `matches`, a lambda over purchased food uses `e2`, and the other files have similar cases such as `notIssueItem`, `lastBalance` and `ebtissu1`. This makes the adjustment and transfer logic harder to read and review. The names should say what the values hold, and behaviour must not change.

In the adjustment loop, `matches` holds one item. It is either the existing entry in `foodToTransfer` with the same ContainerID and PeriodDates, or a new one from `ItemFromAdjustmentFood`. It then has the food quantity added, or it is appended, and it goes into `processedFood` once. The plural name suggests a collection, which misleads anyone reasoning about the "subtract purchases only once" rule. So I rename it `item`. Further down, the Sum over purchased units uses `e2`. I rename that to `purchasedFood` so it reads in line with the query above it. The sibling files get the same treatment. `notIssueItem` becomes `baseItem`, because it is often the issue item itself. `lastBalance` becomes `manualAdjustmentFoods`, since it lists MAN adjustment foods. `ebtissu1` and `dPIssuance` get names matching what they iterate.

This is purely a rename, so the only risk is a name clash. One thing I need to check in the outer scope: a later method already uses `item` as a loop variable. If the enclosing scope of the adjustment loop also declares `item`, the compiler will reject it. Otherwise nothing changes. The existing tests on transfer quantities and balances should pass unchanged, and no new test is needed beyond confirming the build.